Notification replies are sometimes dropped when a notifications request is posted from the connection-established path. The reply callback can run on another thread before PostNotificationsRequest has returned and the request id has been stored. The callback then compares the reply's id against a stale or unset value and throws the reply away as superseded, so admin messages, such as a new-version notice, never show up. Replies to the current request should always be accepted, and stale ones should still be ignored.

Both request paths call NotificationManager.Initialize(), build myRqOptions and then assign myRqID from the return value of myConnMgr.PostNotificationsRequest. rpCallback discards any reply whose id is not equal to myRqID, which is how replies to cancelled or superseded requests are dropped. The reply is delivered on the posting thread. The request itself can be started from FPMainForm.OnConnected's thread. So the callback can run between the moment the connection manager issues the id and the moment the assignment to myRqID finishes. In that window the comparison sees the previous id, or zero, and a valid reply is lost.

The fix I want is for the callback to wait until the id is stored. I'll add a dedicated private lock object. Each post-and-assign will run inside that lock, and so will the id check in rpCallback. If the reply arrives early, it blocks until the posting call returns and myRqID holds the new value, and then the comparison is correct. Making myRqID volatile would not help: the problem is ordering, not visibility. Passing the expected id into the callback is not possible either, because the id doesn't exist until the post returns.

Holding the lock across PostNotificationsRequest depends on the connection manager not calling rpCallback synchronously on a different thread while the poster waits. That would deadlock, and it still needs a look in the connection manager. A same-thread synchronous callback is fine, because C# monitors are re-entrant. For tests, I'd pin down two cases: a reply delivered before the post returns must still be processed, and a reply carrying an older id must still be dropped.